In WebPagesConfigVm, the helper that picks a free "weblinkN" name for a new web page entry is named as if it generated schedule names. The name is misleading and looks like copy-paste from elsewhere. It should be named for what it actually does, with no change in behaviour.

When a new web page item is added, the view model creates a WebPageItemVm with a visible Url resource and names it by calling GetUniqueScheduleName("weblink"). That helper starts a counter at 1 and keeps incrementing while any entry in _itemsCollection already has the name "{name}{i}". It therefore returns the first unused weblinkN, as the comment next to the call describes. Nothing in it relates to schedules, so the name probably came over from similar code for schedules and now misleads anyone reading this class.

I'll rename it to GetUniqueName and update the one call site in the add path. The method is private, so no other code can depend on it. I'm keeping the body exactly as it is, so results stay the same: with weblink1 and weblink2 present, the next item still gets weblink3. I'm not making it generic or moving it to the base class, because that is a separate change.